The axis checkbox in this view doesn't line up with the render control's AxisVisibility states anymore. The other views now use Always and Never, but this one still uses On and Off. The checkbox should turn the axis on and off in the same way as the other 3D views, and the project needs to build again.

Right now this control sets up checkEditShowAxis during loading by testing whether glViewControl1.ShowAxis equals AxisVisibility.On. When the box is toggled, it writes AxisVisibility.On or AxisVisibility.Off back. The rest of the related views are being moved to Always and Never: the Verform, Eigenform and Bemessungs controls, and the base control's initial ShowAxis. The shared enum probably no longer has On and Off, or at least they aren't the common values any more. So this file has to follow along, or it either won't compile or will map states that don't match.

I'm keeping the same two-state mapping the other views use. Checked means Always and unchecked means Never. Only Always shows as checked, and every other value shows as unchecked. I'm not adding a third state, because the checkbox can only hold two. A test should check that loading with Always ticks the box, loading with Never clears it, and that toggling writes Always or Never. The other enum members should still be looked over in case they remain in use somewhere else.